The generic message dialog has an affirmative button that is named as an "OK" button, even though it closes the dialog with a Yes result and sits next to No and Cancel buttons. The static helper that shows the dialog also uses a cryptic two-letter local for the dialog instance. Anyone reading the code or its tests has to check the button's DialogResult to learn what it does. The names should match the behaviour, so the button reads as the Yes choice. The dialog must look and behave exactly as it does today.

MessageDialog is a draggable form with three buttons, held in the fields OkButton, NoButton and CancelButton, plus a message label. CancelButton uses `new` to hide the Form property of the same name. In InitializeComponent, OkButton gets DialogResult.Yes, the small button background image and flat-appearance colours. The constructor then replaces the hover and press colours with 201, 202, 203, because SystemColors.Control would match the transparency key. ShowMessage builds the dialog into a local called `mg`, sets its owner, and shows Cancel only when isQuestion is true. Yes and No are always shown. It centres the dialog on the parent, sets the message text, shows it modally, disposes it, and switches on the result to call onYesDelegate, onNoDelegate or onCancelDelegate.

The problem is only naming. The button is called Ok, but it returns Yes, and the switch in ShowMessage matches it against DialogResult.Yes. That makes the dialog harder to read than it should be. The rest of this cleanup makes the same kind of fix: the callers now pass named ErrorCodes constants to ErrorCodeException instead of bare numbers such as 5 and 510. Renaming `mg` to `dialog` in ShowMessage belongs to the same effort.

The code does offer another route: keep the name OkButton and change its DialogResult to OK. I reject that because it changes behaviour. ShowMessage relies on DialogResult.Yes to call onYesDelegate, and callers such as the offline-mode prompts pass their "continue offline" action as that Yes callback. Changing the result would break those flows or force the switch to change as well. Renaming the field keeps the runtime behaviour the same.

One thing I leave untouched on purpose. The ApplyResources call and the Name assignment both take their key from CallerValidator.al(394622023). It is unclear what that call returns, but it is the link to the resource entries for text, size and location. Only the C# field name changes. The resource key and the control's Name stay the same, so the localised layout should load as before. The Controls.Add order in InitializeComponent also stays the same, so z-order and layout are unchanged.

Everything that uses the field must follow the rename: the declaration, the two FlatAppearance overrides in the constructor, the whole InitializeComponent block, and Controls.Add. The field is private, so nothing outside the class should reference it by symbol. However, the form tests look up controls by string in AssertClickable(dialog, "OkButton", "NoButton", "CancelButton"). That string becomes "YesButton", or the test would fail to find the control. I still need to search for any other reflection-based or string-based references to "OkButton", for example in other test helpers.

The existing test should confirm that, after construction, the Yes, No and Cancel buttons are all present and clickable by their new field names. That shows the rename reached the test's string lookup, though it does not exercise the hover-colour override that keeps the buttons from showing through. It is also worth adding an assertion that the Yes button's DialogResult is still DialogResult.Yes. That pins down the behaviour this rename is meant to describe, so a later edit cannot quietly turn it back into an OK button.